When a colour is applied to the colour palette window from outside the wheel, the cursor on the wheel does not follow it, so it can point somewhere other than the current colour. The cursor should sit where that colour lies on the wheel, so the display stays consistent.

updatePalleteCursor turns a cursor position into a colour. The wheel puts red at the top, runs the hues clockwise, has white at the centre, and sets saturation by the distance from the centre. Nothing goes the other way yet, so the cursor probably stays where it last was when the colour comes in through setAllDataFromColor. I could search the palette image for a pixel that matches, the way setSubBarPoint searches its tables. But an exact match may not exist, and the geometry is simple enough to invert directly. I take the angle from Color.GetHue and the saturation from (max−min)/max. X goes along the sine from PALETTE_HALF_WIDTH and Y goes up along the cosine from PALETTE_HALF_HEIGHT, because screen Y points down. Then I call updatePalette and refresh colorBox.

Brightness is dropped, so a dark colour lands where its full-brightness version would. Greys, white and black all go to the centre, and the maxC = 0 guard stops black from dividing by zero. I still need to check that setAllDataFromColor calls this. A test should check that red lands at top-centre, that green (hue 120) lands below and to the right of centre, and that white and black land at the centre without an exception.